Inside our Droid namespaces, fully qualified references such as Android.App.Application.Context or Android.Net.Uri are at risk of resolving to a project namespace named Android rather than the platform bindings. That breaks the build. Every such reference should reliably reach the real Android API, with no change in behaviour.

In code nested under Galrinor.Droid, the compiler looks up a leading Android identifier by walking outward through the enclosing namespaces before it reaches the global one. Once a namespace segment called Android exists somewhere in that chain, probably from work in other files, references like Android.App.Application.Context, Android.OS.Environment and Android.Graphics.PorterDuff.Mode bind to it and fail. The file-level using directives such as using Android.Media sit outside the namespace block, so they should still resolve from the root. The using App alias in AudioPlayer sits inside the namespace, so it is exposed to the same lookup.

Renaming the project namespace would also fix this, but it touches far more code. Prefixing with global:: is local and unambiguous, and it also works for the alias. I apply it to every inline Android.* reference across the Droid files. Behaviour must stay identical, so the test is a clean build with audio, notifications and media saving unchanged.